The oven configuration class is not fit for the native layout or for use as it stands. Its auto-preheat timer array is declared for 3 entries, but the schedule is per day of the week and needs 7. A freshly created configuration also leaves its arrays unallocated. The dialogs and the file code then index into fonts, preheat settings, preheat labels and auto-preheat setpoints that do not exist. A new configuration should come out fully populated with sensible defaults, so that it can be edited and saved without null or out-of-range failures.

Today MC_OVEN_CONFIGURATION marshals AutoPreheatTimer as a ByValArray with SizeConst = 3, and its doc comment demands exactly 3 entries. The schedule is one entry per day of the week, so the native array holds 7. I need to raise both the SizeConst and the comment to 7. Otherwise the struct misaligns every field that follows it, such as TempBand and ManualMode. The class also has no constructor, so Fonts, OvenPreheat and AutoPreheatTimer start out null. Any code that builds a new configuration and hands it to the dialogs or the file code probably fails on the first index.

I'll add a parameterless constructor that allocates every slot those consumers index into. That means 10 MC_FONT objects, an MC_PREHEATS with 6 Settings and a 6-by-4 Label array (one label per language), and 7 MC_AUTOPREHEATS, each with 5 APH_SETPOINT entries. Each setpoint gets temp and time set to -1 to mark it unused, because 0 could be a real time or temperature. I'd rather do this in the constructor than have each caller allocate, because the sizes must match the fixed native arrays and one place keeps them consistent. I'll also set defaults of VolumeControl = 50 and TempBand = 900. Other fields keep their type defaults.

Other code that builds this class by hand and allocates 3 auto-preheat entries still needs a look. So do the dialogs and the file code, to check that they loop over 7 days rather than 3. A test should construct a configuration and check the array lengths (10, 6, 6×4, 7×5) and that every setpoint is -1/-1. It should also marshal the object and compare the size against the native struct.